The activity lookup keeps its result enumerator in a single-letter variable named `e`, which says nothing about what it holds and reads like an exception variable. It should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

The method asks `pwm.GetProcessWorkflow` for page 1 with a page size of 1 and takes the enumerator of the first table's `DefaultView`. If `MoveNext` returns false, it throws `InvalidOperationException("The activity does not exist.")`. Otherwise it casts `Current` to `DataRowView` and passes it to `GetActivityResponse`. The logic is sound, but the local is called `e`, and in C# that usually means an exception or event args. I am renaming it to `rows` in its declaration and both uses. The companion change that renames the hashtable `ht` to `properties` follows the same idea.

I am keeping the enumerator and not switching to `DefaultView.Count` or `[0]`, because this is a rename only and should leave behaviour alone. No comments or strings change, and the variable is local, so nothing outside the method depends on its name. Existing tests for the found case and for the missing-activity exception should pass unchanged.